Some of the internal member names on the form-field and annotation classes say nothing about what they do. The property that holds a widget's or annotation's COS dictionary is called FormatSolution. The virtual method that rebuilds the appearance stream is called AllocateReference. Related helpers have similarly misleading names. Anyone reading or extending text-box, list/combo, free-text or markup code has to work out from scratch what each member does. The wanted outcome is descriptive names throughout, with unchanged behaviour, so that appearance and dictionary handling can be read and maintained with confidence.

In this text-field class, the Align getter reads /Q from FormatSolution and walks up /Parent dictionaries until it finds a value, falling back to 0. The setter writes /Q to FormatSolution and then calls AllocateReference. The override of AllocateReference returns early when DisableComponent.ExtractProcess is set. Otherwise it puts a fresh font dictionary into /DR, writes /DA from ResolveDeployment, and draws the text. So FormatSolution is plainly the annotation's own dictionary, and AllocateReference regenerates the appearance stream. Neither name tells the reader that.

I'm renaming them to AnnotationDictionary and UpdateAppearance, along with the base declarations. I'm not adding a new name alongside the old ones as an alias. AllocateReference is an internal override, so every subclass has to move together or the override no longer matches its base. The sibling field classes with their own appearance builders change in the same pass. So do the free-text and markup annotations, which call the regenerator from their setters and read /C, /BS, /CA, /T, /Subj and /IRT through the dictionary property. I'm also renaming the loader used when an annotation comes from a file, and the helper that builds an annotation from an /IRT dictionary, to LoadFromDictionary and CreateFromDictionary. Other odd names such as PublishAction, ResolveDeployment and OrderSolution stay as they are for now. Keeping this to a rename keeps it reviewable.

The risk is a missed call site or a missed override. After the rename the compiler will flag those, apart from anything reached by reflection, which probably needs a look. Behaviour must not change. Tests should check that setting Align writes /Q and rebuilds the appearance. They should check that Align still inherits /Q from a parent, that /DA and /DR match before and after, and that a free-text annotation loaded from a file still recovers its font.